The ARM9 and ARM7 function files each declare their own private names for the built-in integer types. Most use u32, s32, u16 and similar. Others use i32, Value32 or Value16, and one file redeclares Int32 as an alias of itself. Some declare aliases they never use, and at least one keeps an unused namespace alias. A reader moving between files has to translate every time, and it is easy to write a name that the next file does not declare. We want every file to use the standard C# type names directly, with no change in behaviour.

Right now each file opens with a block of using-aliases that map short names onto System types. This file maps u32, s32, u16, s16, u8, s8, u64 and s64, and the body uses them for the resume-point array, for the HashSet of return targets, for the block variable, and in the N and V flag computations. The N and V flags are computed by casting a difference or sum to s32 and testing it against zero. The halfword sign extension goes through (u32)((s32)ctx.R0 >> 16), and the Write16 arguments are narrowed with (u16). Other files use i32, Value32, Value16 or an Int32 alias for the same types. So the same idea is spelled four or five ways across the codebase.

The aliases add nothing. They all resolve to the same CLR types as the keywords, and they are file-scoped, so every file has to repeat its own block. That is why the naming drifts. The block in this file also lists s16, s8, u64 and s64, which the lines I am touching never use. It also declares RC as an alias of LibRecomp.ARM9.Recomp, while the static import of the same class is what the body actually relies on. I will confirm that nothing in the file refers to RC before I drop it.

One option is to keep a single shared alias set, for example through global usings, and settle on u32/s32 everywhere. I prefer the keywords. uint, int, ushort and byte need no declaration and read the same in every file. They also leave nothing that can drift again or be shadowed, as the Int32 alias does. The other aliases in this file, Loads, Memory, Shifter and RecompContext, name real types rather than primitives, so I will leave them alone.

The replacement is purely textual: u32 becomes uint, s32 becomes int, u16 becomes ushort, and so on. Because each alias is the identical type, every expression keeps its exact semantics. The (int) casts in the flag code still reinterpret the bits for the sign test. The arithmetic shift in the sign extension is still performed on int, so it still extends the sign. The (ushort) narrowing in Write16 still truncates. Casts on constants such as (uint)0x0 in the ARM7 files stay harmless. The main risk is a missed spot. An alias left in use after its declaration is gone will fail to compile, which is easy to catch. An alias I forget to delete while its uses are gone is merely dead. I also need to make sure I do not rewrite identifiers that only contain these letters, such as temp_r1_4 or variable names ending in a digit. Only whole-token type names should change.

The same cleanup has to go through the other ARM9 and ARM7 function files, each with its own alias spelling. That includes the one with f32/f64, which become float and double, and the ones using Value32/Value16/Value8 and i32. Other files probably declare aliases too, so I will search the whole project for each alias name once the edits are done.

The check is mostly the build. The project should compile with no alias declarations for primitive types left anywhere, and a search for the old names as type tokens should come back empty. To confirm behaviour is untouched, I would run an existing trace or emulation comparison. It should show identical flags and memory writes before and after, especially around the signed shift in the jump-table block and the overflow calculations.